The canvas click handler in MainWindow is named OnGtkScrolledWindow2ButtonPressEvent, but it is hooked to lienzowidget1's ButtonPressEvent, not to a scrolled window. The misleading name makes the code harder to follow. It should carry a name that matches the canvas widget it handles.

In the constructor, lienzowidget1.ButtonPressEvent gets a ButtonPressEventHandler that points at OnGtkScrolledWindow2ButtonPressEvent. That method sends a canvas click on according to the current mode and then refreshes the status bar. The name is probably left over from an earlier widget layout. It no longer matches what the method is attached to. The key handler next to it is already called OnLienzoWidget1KeyPressEvent, so I rename this one to OnLienzoWidget1ButtonPressEvent to match. The wiring and the body stay the same. Only the name changes.

The method is protected virtual, so a subclass could override it. Any override, and any designer or Stetic-generated code that binds to the old name, would break. Before renaming I need to search the project for other references to OnGtkScrolledWindow2ButtonPressEvent. This is a pure rename, so the only test worth having checks that the code still builds and that clicking on the canvas still selects or creates constructs as it did before.